After a DBCC repair, the row recount fails or counts the wrong object when a table's name contains a dot, e.g. a dbo table named "Sales.2023". The after-count should target the same dbo table as the before-count so the row comparison is trustworthy.

The recount loop walks the keys of res.RowsBefore and builds the query by splitting each key on the first '.' and quoting each part with SqlText.Quote. A key like "Sales.2023" therefore becomes [Sales].[2023], which SQL Server reads as schema Sales, table 2023. That either raises a SqlException, which surfaces in DbccAfter as "unable to recount rows", or counts a different object than the one counted before the repair. The keys are probably bare table names counted in dbo, so the dot belongs to the name and is not a schema separator. I still need to check how RowsBefore is filled to confirm this.

The fix is to stop splitting. I quote the whole key as one identifier and qualify it with dbo. Keeping the split and guessing which dot is the separator cannot be correct for every name, so it is not an option. If RowsBefore ever holds schema-qualified keys, this change breaks them, so the capture side has to agree with it. A test should create a dbo table whose name contains a dot, run the repair path, and assert two things: RowsAfter equals RowsBefore for that table, and DbccAfter gains no recount error.